The remote-pilot view in the client world code no longer builds. The shared types it uses have been renamed. The pilot-relationship values now read as wing, own side and foe. The ship snapshot spells out hull, shield and energy instead of single letters. The muzzle-flash lookup now hands back its point rather than updating one passed in. Bring this code in line so the client compiles again, with no change in behaviour. Name labels and their colours, health and shield readings, muzzle positions and the hostile flag on tracked ships should all come out exactly as before.

Right now Tie asks the TieOf callback for a pilot's relationship when there is one and the pilot is in the roster. Otherwise it falls back to PilotTie.Other. The labelling switch gives group pilots a yellow label at size 6 and rivals a red label at 5.4. Everyone else falls through to the clan check: green for clan-mates, blue for the rest. Ingest fills the health and shield maps from ship.H and ship.S divided by 100, and fills effects from ship.E. The muzzle lookup calls FlashMuzzle with ref x and ref z. The position collector flags a ship as hostile when its tie is Rival.

None of those names exist any more. The relationship enum now has Wing, Own and Foe. The snapshot fields are Hull, Shield and Energy. FlashMuzzle is probably declared with out parameters now. I could add aliases or shims back on the shared side, but that would keep two vocabularies alive. Renaming at the use sites is smaller and matches the intent of the shared change. With out, FlashMuzzle itself assigns x and z. When it returns false, the fallback still overwrites them with the hull's root position, so the result does not change. The early return for a missing or inactive hull still leaves both at zero from the initial assignment.

The fallback tie needs care. Other meant "neither group nor rival", so its counterpart is Own, not Foe. Falling back to Foe would paint every pilot red whenever TieOf is unset or the pilot is missing from the roster, and would mark them all hostile. With Own, those pilots still go through the clan-mate colouring and stay unflagged. Pairing effects with Energy is a straight swap of the old single-letter field. I still want to confirm on the shared side that this field really is the one the effects map should read. Other call sites of the old names elsewhere in the client probably need the same treatment.

A test should pin down a few things. With no TieOf, or with a pilot missing from the roster, Tie gives the own-side value and the label uses the clan colours. Wing and foe pilots get the yellow and red labels at their sizes. Ingest turns a snapshot value of 100 into 1.0 for health and shield. Only foe-tied ships carry the hostile flag.